The USB device query code gives wrong or crashing results when the device leaves some requested objects out of its reply. Reply values are collected in request order, but missing objects are dropped, so every later value shifts one place. Scan counters then land on the wrong source type. Joining the values into one string throws when nothing comes back. A cached lookup without an index throws InvalidCastException when the batch cache holds a string array. Missing values should keep their place, and an empty reply should give an empty result rather than an exception. A cache entry of the wrong shape should fall through to a device query.

QuerySerializedDataList walks the requested MIB list and, for each requested object, scans the parsed response for a matching BrMIB. When it finds a match it appends the value. When it finds none it appends nothing, so the returned list can be shorter than the request. Callers treat position as meaning. The scan count code derives the scan source type from the index plus one, so one missing counter reassigns every later counter to the wrong source type. The existing comments already describe this shift as a known hazard.

The fix that keeps every caller's index assumption true is for QuerySerializedDataList to always return one entry per requested object, with null for anything absent. I hold the found value in a local initialised to null for each requested item, and append it after the inner loop whether or not a match turned up. I prefer this to having each caller re-match reply objects itself, because position-based consumers then work unchanged. In the scan count loop, int.TryParse on a null string returns false, so the failed-parse branch handles a missing entry. Judging by the updated comment that branch skips the entry, but I still need to confirm what it does, and the later counters keep their source types. The doc comment and the scan count comment both need rewording to state the new guarantee.

Nulls now reach the method that concatenates the list into a comma-separated string, so it has to skip them. Otherwise a missing object would produce an empty field between commas. That method also calls Substring(0, strRet.Length - 1) unconditionally, and an empty result throws there. With nulls skipped, an all-missing reply becomes empty just as an empty list does. So I only strip the trailing comma when strRet is non-empty, and otherwise return the empty string.

Separately, the cache lookup that passes no index calls QueryDataInTupleCollection with string as the type argument. For indexed parameters the cached entry is a string array, and the cast throws InvalidCastException. Asking for object and applying "as string" gives null for an array, and the existing null check then falls through to querying the device. The existing comment instead says that cast throws InvalidCastException. I leave the indexed callers' own cache checks alone. In the larger query routine, the strMachine*Info locals currently start as string.Empty. I switch them to null, probably so that code later in that routine can tell "never filled" apart from a real empty reply. I still need to check each later use of those variables for a string.Empty comparison, or for concatenation that assumes non-null.

Tests should cover several cases. A reply that omits a middle scan counter must still map the later counters to their correct source types. QuerySerializedDataList must return a list as long as the request, with null where the reply lacks an object. The concatenation method must return an empty string, not throw, when every entry is null or the list is empty. When the batch cache holds a string array for a parameter, the no-index lookup must return the device's answer instead of throwing.